After a report is queued and the oldest files are trimmed to the configured maximum, the returned queue depth is found by listing the queue folder a second time. That extra directory scan is wasteful. The depth should come from the work already done, with the value unchanged.

Right now the enqueue path writes the new report file, calls GetQueuedFiles, and deletes the oldest entries beyond maxReports by taking the first Math.Max(0, queued.Count - maxReports) items. It then calls GetQueueDepth, which probably enumerates the directory again. I already have the list and know how many entries I just deleted, so I can work out the depth myself. I will store the drop count in a local and return queued.Count minus that count. A second scan would also pick up files that another writer or a drain added or removed in between, so the new number describes what this call did, not some later state.

One edge case: when queued.Count is at or below maxReports, dropped is zero and the whole count comes back. A test should enqueue past the limit and check that the returned depth equals maxReports and that only that many files are left in the folder. I still need to check whether GetQueueDepth has other callers before thinking about removing it.